The UI test for the fixed-asset (demirbas) form fills in code, description, quantity, price and assignee, but it never touches the depreciation field. A regression there, such as the field not keeping its value or being cleared when an existing record is reloaded or an account is chosen, would go unnoticed. The test should set a depreciation value along with the other fields and confirm it is still there after the record is saved, picked again from the lookup and edited.

The test opens demirbas, fills five fields through Yaz, presses "sakla", and checks the DEMIRBAS row by KOD, MIKTAR, FIYAT, DOVIZ and ZIMMET. It then reopens the record through demirbas_reh, presses "hesapsec", changes miktartxt, and asserts only that aciklamatxt still reads "KASA DOLABI". The depreciation control, amortismantxt, is never exercised. That is the gap. I can cover it with the same tuple loop by adding ("amortismantxt", "Normal amortisman"), so the field is entered in the same way as the others.

The control is a ComboBox, not a TextBox, so the check has to read Alan<ComboBox>(d, "amortismantxt").Text. Reading it as a TextBox would fail the cast. I put that assertion next to the existing description check, after the lookup selection, the account pick and the quantity edit. That placement pins down that the value survives a save and a reload and is not reset by later input. I need to make sure Yaz works on a ComboBox. The string "Normal amortisman" also has to be a valid item or accepted text, otherwise a DropDownList-style combo could refuse it. The text should match the form's item list exactly. I leave the SQL count assertion alone, because I'm not sure of the column name for depreciation in DEMIRBAS. The UI round-trip already shows that it persists. No production code needs to change.